The controller no longer lines up with the members it depends on. Its state text shows the node state's internal name instead of the text the state provides for display. It also still uses the old names for the end marker, the tolerance value, the settings and editor objects, the timer unit and the event host. The controller should build again and show each state's display text. Defaults, session setup and handler registration should behave as they do now. Callers that read the left and right value holders under their newer names should keep working.

Right now the read-only property near the top of the controller returns nodeState.Name. The node state types already carry their own display string. NodeState sets displayText from the string table in its constructor, ResolveState2 sets a different one, and GetDisplayText exposes it. So the UI probably shows a name meant for code rather than the text meant for people. The fix is to ask the state for GetDisplayText(). I would not build a string in the controller, because each state owns its text and ResolveState2 already overrides it.

The rest of the work is keeping the controller in step with names that changed around it. The end marker becomes EndPoint2, matching StartPoint2. The limit value becomes Tolerance. Options becomes Settings, EditorSettings becomes Editor, and TimerValue becomes Unit. The custom-options flag becomes CloneSettings, and the event source becomes Host. These members are probably declared or renamed elsewhere in the project, so I still need to check each one against its declaration. I am not changing behaviour here. The defaults still end in ApplyIdleState. PrepareSession still copies the same values into the same session fields, and session.Limit still gets the tolerance value. Under the same negated check, session.Options is still replaced with a clone of the settings and given a new Precision, so the controller's own settings object is left alone.

The registration pairing is where a careless rename would cost the most. PrepareSession registers HandleAction with Scheduler and attaches HandleTick and HandleNotice to ResetRequested and StateChanged. Unsubscribe removes all three. Removal works because a new delegate with the same target and method compares equal. That only holds if both sides use the same host object. If one side said Host and the other still said Events, a rerun would add a second copy of each handler. So I rename both sides together. The order is unchanged: handlers go on first, then ResolveState2 is created from the session, so events that arrive after creation reach the new state.

The nested type with the Left and Right value holders needs the newer names that other code probably uses. I add read-only properties that forward to the existing fields. Primary and Reading both forward to Left, and Secondary forwards to Right. Renaming the fields would break every current user of Left and Right. With forwarding properties, both spellings read the same storage. A caller that writes through the new names still needs a look, because a property like this cannot be assigned to.

The string table calls in the node state files move from unsigned literals to plain int literals. That probably follows a change to the GetString signature. I will check that every call site in the project compiles after that change, not just the two state constructors.

A test should pin down four things. The display property returns the current state's GetDisplayText(), and for a fresh ResolveState2 that is the text it sets itself, not the base NodeState text. Running PrepareSession, then Unsubscribe, then PrepareSession again leaves one subscription per handler, so a raised ResetRequested or StateChanged is handled once. After PrepareSession runs, session.Limit and the end marker slot hold the tolerance and EndPoint2 values. When the clone path runs, the controller's own settings keep their Precision while session.Options gets the new one.